Two validations on stock slips are wrong. First, the driver and plate requirement for dispatch notes that carry an e-invoice or e-archive detail with no carrier code does not fire for retail sales dispatch notes. It fires for retail sales return dispatch notes instead, so some valid slips are rejected and some invalid ones get through. Second, the check that a serial/lot's used quantity does not exceed the entry movement's remaining amount looks at one outgoing line at a time. Several lines in one slip drawing on the same entry can together overdraw it unnoticed. Both checks should reflect the real business rule.

The dispatch-note check builds `irsaliye` from three TRCODE values. The comment says these are dispatch notes, and the other two values are ToptanSatisIrsaliyesi and SatinalmaIadeIrsaliyesi. The first value, though, is PerakendeSatisIadeIrsaliyesi, which is the retail sales *return* dispatch note. The outgoing retail case, PerakendeSatisIrsaliyesi, is probably what was meant, since it matches the pattern of sales and purchase-return documents that ship goods out. I'll swap that one enum value and leave the rest of the condition and the error message as they are.

In the serial/lot block, each outgoing SLTRANS with an INSLTRANSREF is checked against its entry's REMAMOUNT. The check converts only that single transaction's AMOUNT, using AMOUNT / UINFO1 * UINFO2. When one slip has two lines, or two SLTRANS under one line, that reference the same entry, each passes on its own even though their sum exceeds what remains. The fix is to sum, across every STLINES entry's SLTRANS in the slip, the converted amounts of all transactions whose IOCODE is Cikis or AmbardanCikis and whose INSLTRANSREF equals the current one. Then I compare that total to REMAMOUNT. I could instead group once before the loop and validate per reference. That would avoid rechecking the same reference repeatedly, but it would restructure a loop that already loads girisslTrans and checks item and location per transaction. Computing the total inline keeps everything in place, and slips are small, so the repeated sum is fine.

There are edge cases. The comment claims UINFO1 was verified non-zero, but that was verified for the current sltrans, not for its siblings. If the other transactions aren't validated before this point, a sibling with UINFO1 of zero could divide by zero. I need to confirm the earlier checks run over every transaction before any sum happens, or otherwise guard it, and I'll adjust the comment to describe the summing. The IOCODE filter should match whatever filter the enclosing loop uses to pick outgoing transactions. If it differs, incoming lines could be counted, or some outgoing kinds left out. The same error will now be thrown once per contributing transaction's iteration, but the first throw stops processing, so that doesn't matter.

Tests should cover several cases. A retail sales dispatch note with EINVOICEDET, no SHPAGNCOD and a missing driver field should throw. A retail sales return dispatch note in the same state should not throw for that reason. Two outgoing transactions referencing one entry, each under REMAMOUNT but summing above it, should throw. The same pair summing to exactly REMAMOUNT should pass, since the comparison is strict less-than. A case with different UINFO1/UINFO2 values should confirm the conversion is applied per transaction before summing.